Once UnLoadDataSet has run, the image targets cannot be brought back. A later LoadDataSet, including the one that runs again from Vuforia's start callback, does nothing, because the manager still holds on to the old dataset. Calling UnLoadDataSet with no behaviours passed and none stored from UpdateImageTarget also fails instead of doing nothing. Unload followed by reload should work, and unloading with no behaviours should be harmless.

Right now m_DataSet is set by LoadDataSet, and while it is non-null the load does not run again. UnLoadDataSet never clears it. When Vuforia is enabled, UnLoadDataSet only deactivates and destroys the datasets in toDestroyDataSets. As its comment says, m_DataSet has already been deactivated earlier in that branch, so it is no longer among the active sets and is never destroyed. It also stays non-null, so every later load is skipped. The loop over imageTargetBehaviours reads Length with no null check, so it throws when neither the argument nor m_ImageTargetBehaviours is set.

I'll destroy m_DataSet explicitly with the true argument after the active-set loop, so its trackables and their GameObjects go too, and then set it to null. The next LoadDataSet then actually loads. Resetting the field inside LoadDataSet would leave the old dataset undestroyed, so clearing it at unload time is the cleaner choice. I'll guard the loop with a null check on imageTargetBehaviours so that case destroys nothing. Both doc comments need updating to match. The test should unload, assert that youhjTarget is gone and no datasets are active, then invoke RegisterVuforiaStartedCallback again and assert youhjTarget is back. After that it should unload once more so the rest of the test sees a clean state.